Two parameter names in the administration service surface are misleading. FindFirstDepartmentInfo calls its department number parameter "deparmentNumber", which is a typo. The SecurityCredentials overload of GetAllTechnicianInfos names its parameter "dbSession", even though it carries credentials, not a session. This confuses readers and implementers of observers and overrides. Clear, consistent names are wanted across every layer that exposes these methods.

The observer base class declares PreFindFirstDepartmentInfo and PostFindFirstDepartmentInfo with a "deparmentNumber" parameter. The same misspelling runs through the abstract service, the secure delegator interface and wrapper, the client-side implementation, and the BasicAdministrationImpl method. The SecurityCredentials overload of GetAllTechnicianInfos, and its observer hooks, name the value "dbSession". The implementation even carries XML comments that explain these oddities instead of fixing them. The cause is plain naming drift. Behaviour is fine: the values are forwarded correctly.

I'll rename "deparmentNumber" to departmentNumber and "dbSession" to adminCredentials everywhere these signatures appear. I'll drop the explanatory comments, since they become obsolete. Keeping the comments and leaving the names alone would only document the confusion. Only parameter names change, so runtime behaviour stays the same. The one thing to check is C# callers that pass these arguments by name. A caller using "deparmentNumber:" or "dbSession:" would stop compiling, so I should search for named-argument uses. Observer subclasses that override these hooks probably still compile, but their parameter names should be updated for consistency. A compile of the whole solution is the real test.